The crick poker responses from the server (game info, play and win) never reach the app. The jabber layer receives them, but nothing passes them on to the main thread, so the cricket scene cannot show the pay table, open cards, charge gems or show winnings. These replies need to flow through to the game the way other server events already do.

This file hosts the jabber event callbacks. Each one packs a CallbackMessages id and its payload into an object array and hands it to Dispatcher.BeginInvoke, so the main thread can act on it. Login, notification and premium-table events all follow this pattern. The crick poker events raised by m_jabber have no callbacks here, so their CricketInfoStruct and CricketWinStruct payloads are dropped. I'll add three callbacks that follow the same shape: game info and play carry a CricketInfoStruct, and win carries a CricketWinStruct. Each posts its own message id. Calling the handlers directly is not an option, because the jabber events probably fire off the main thread, and the gem and screen updates have to run where Unity does.

Other files need changes too. The three events must be subscribed next to the switch-table handler. The message ids need entries in the dispatch switch, which casts retVal[1] back to the struct. The handlers must store the info, merge in the play's cards and shot windows, and request the game info again after a win. A test should log in, request each of the three, and check that the info arrives, the gems drop for a game that is not free, and the win struct gets stored.